The parameter's SQL literal text (NULL, quoted text, dates, numbers) is written by hand here, while other parts of the framework quote values their own way. Literal formatting should come from one shared place, so every caller writes the same SQL text and a fix applies everywhere.

Right now ToString on the parameter builds the literal itself. DBNull becomes NULL. A string is wrapped in single quotes with embedded apostrophes doubled. A DateTime is quoted in yyyyMMdd HH:mm:ss with the invariant culture. Anything else goes through Convert.ToString with the invariant culture. Concat in another class repeats the text quoting inline. That is the real problem: the same rules live in several places and can drift apart. Rather than patch each copy, I want ToString to delegate to the single formatter, String.FormatarSql. Concat moves to Conversor.Quoted the same way.

The delegate has to keep every current case exactly as it is. That means NULL for DBNull, doubled apostrophes, the same date pattern, and invariant number output, for example a decimal point under a comma culture. Probably "String" here resolves to a framework type rather than System.String, and that needs a check. Once the inline code goes, the CultureInfo import may no longer be needed in this file. Tests should fix the exact output for each of those cases.